The alteration record in the claim document model can't be used through the core project's claim-document abstractions. Code written against that core layer can't read or set an alteration's date or type without reaching into the Ixrerio data class and its XWDateTime and local enum types. Alterations should satisfy the core alteration contract, as loss records, replacement-cost reports and building worksheets are being made to. The schema metadata on its properties should also use the same consistent naming as the rest of the claim document classes. Stored ALTERATION XML must keep the same form.

Today `AlterationDoc` derives only from `XactDocContained`. Its public surface is expressed in this layer's own types. `Date` is an `XWDateTime` read and written through `ReadDate`/`WriteDate` on `ATTR_DATE`. `Type` is the local `AlterationTypeEnum`, mapped to and from a short stored code through `AlterationTypeList`. That is fine inside Ixrerio. But the core project's `IAlterationDoc` contract speaks in `System.DateTime` and its own `AlterationTypeEnum`. So the class can't be handed to anything that expects that contract. The sibling classes `LossDoc`, `ReplacementCostRptDoc` and `BuildingWksDoc` are getting the same treatment, so I'll follow their pattern for consistency.

I'll implement the interface explicitly and bridge only the two members whose types differ. Changing the public `Date` and `Type` to the core types would ripple into every existing caller and the XWDateTime-based plumbing. Explicit implementation leaves the class's own API untouched. The bridge for `Date` returns `Date.DateTime` and, on set, wraps the value in a new `XWDateTime` with `SaveFormat.Date`, as `LossDoc` does. Writing still goes through the existing `Date` setter and `WriteDate`, so the on-disk form is decided by the same code as before. The `Type` bridge is a plain cast in each direction onto the existing `Type` property. The code-list mapping in `AlterationTypeList` therefore still handles storage, and both directions keep using the same list. The other members, such as `Description`, `MarketValue` and `Substantial`, are probably declared with matching types, so the public properties should satisfy them implicitly. I still need to confirm that against the interface.

The edge cases live in those two bridges. The enum cast is numeric, so it is only correct if the core `AlterationTypeEnum` and the local one share the same underlying values for every member. I need to compare the two definitions rather than assume. A value present in one but not the other would silently become an undefined enum, and `AlterationTypeList.GetDbValue` might not handle it. For the date, `SaveFormat.Date` implies the time-of-day part is not preserved when set through the interface. A caller passing a full timestamp gets back only the date portion after a round trip. That matches an attribute that only ever held a date. I also need to check what `Date.DateTime` yields when `ATTR_DATE` is absent, since the `[NotNull]` getter still returns an object and the interface caller will see whatever default it carries.

Separately, every `SchemaMethod` attribute on the class currently uses `SchemaType.AOS_Demand`, `SchemaUsage.Optional` and `TypeOfData` values like `Real`, `Date`, `String`, `Boolean` and `Enum`. The sibling classes use different spellings again: `ATTRIBUTE`/`OPTIONAL`/`Int` in one and `Attribute`/`Required`/`Integer` in another. The schema metadata enums are probably being settled on a single naming, with `Attribute`, lowercase `optional`/`required`, and `type_`-prefixed data types. I'll move each property to that vocabulary. The doubles become `type_double`, the date `type_date`, the description `type_string`, the flag `type_xbool`, and the type `type_enumeration`. `RequiresReview = true` stays as is. `Attribute` is also the more accurate schema type here, because these values live as attributes of the ALTERATION element.

Other places need the same treatment. Any remaining claim-document classes with old-style schema attributes must be converted in the same pass, or the build breaks wherever the old enum names no longer exist. The core project needs the interface and its enum in place, and whatever consumes these schema attributes should probably be checked to confirm the renamed values map to the same schema output as before.

A test should set an alteration's type through the interface for each enum member and assert that the stored attribute code is unchanged and reads back as the same value through both views. It should also set a date through the interface and confirm the written attribute matches what the native setter produces. Finally, schema generation for ALTERATION should still list each attribute as optional with the expected data type.